An i650 Motec with a safety option has no safety diagnosis page in the engineering tool today. The i500 add-in only offers its diagnosis and logbook pages for i500 devices, so a user working on an i650 Motec with ES, ES on CIP Safety, or ES with safe I/O cannot see the state of the safety inputs, the outputs or the safety functions. The add-in should offer a safety diagnosis page for these three variants and show the panels that fit the device's option. An i650 Motec without a safety option should get no page from this add-in.

At present, GetControlDescriptions and GetControl in Devicei500AddIn gate everything on IsI500. For any context that fails that check they return null. An i650 Motec (encoded type starting IOFW68) with a safety option therefore gets nothing from this add-in. The type equator now has Isi650MotecES, Isi650MotecES_CIP and Isi650MotecES_IO. Each reads the safety firmware that the device description names in 0x2000:18, and the two ES variants are told apart by whether the fieldbus is EtherNet/IP. The add-in just needs to use these checks and offer the safety diagnosis page.

I'll add a private HasSafetyOption helper that ORs the three checks. In GetControlDescriptions I test it before the IsI500 gate. If it holds, I return a collection holding only a third description, "Lanrovel.i500.SafetyDiagnosis". Like the existing two descriptions, it is created lazily through IAddInManager.CreateAddInControlDescription, here with the tab name CommonResources.TabPageNameSafetyDiagnosis and order 1200. I could have added this description to the i500 list instead, but these devices are not i500s, and they shouldn't get the diagnosis or logbook pages. A separate early branch keeps the existing i500 path unchanged. In GetControl I split the old combined guard. A null description, or one that belongs to another add-in, still returns null. If the description is the safety one and the context has a safety option, I build a SafetyDiagnosisControl, call Initialize with the device and the description, and return it. Otherwise the IsI500 gate applies as before. Matching on the cached description reference works because the same instance is handed out every time.

Edge cases to keep in mind. If the description has no LXD, or no pattern at 8192/18, or one shorter than seven characters, GetI650MotecSafetyFirmware returns null, so no option is detected and no page is offered. An unknown firmware such as ISFW5XX0 must yield nothing from this add-in. Since all three checks require an IOFW68 prefix, an i500 should not also pick up the safety page, though it is probably worth checking that no i500 encoded type starts with IOFW68. Choosing which panels to show per option belongs to the control itself, which lives in files other than this one. The class summary should mention the new page.

The test needs more services registered, presumably because the control or the LXD lookup uses them: a mocked IParameterFormater, IConnectionManager and an ILxdDescriptionManager that returns an LXD with the firmware pattern. It should pin down three things. An IOFW68 device with ISFW5ME gets exactly one description from this add-in, with the safety system name. A device with an unknown firmware gets none. And once shown, the control makes the ES-with-I/O panel visible and hides the ES/ES-CIP I/O and ES function status panels.